Animation calls on the juiciness component are written with bare integers for the animation kind and the easing, for example addAnimation(3, 2, ...) or addAnimation(8, 1, ...). Nobody can read these calls without looking up what each number means. Getting a number wrong gives the wrong animation with no warning. The tutorial bubble script and the other scripts that drive juiciness animations should state the animation type and easing by readable names, so intent is clear at the call site. The on-screen behaviour must stay exactly the same.

Today scr_tutorialBubble calls addAnimation with magic numbers. When the bubble's number text changes, and again when the smile flips between the "0" state and a non-zero state, it queues two pulses. Each pulse is type 3 with easing 2: a grow followed by a shrink back, 0.6 to 0.7 for the number and 0.8 to 0.88 for the smile. startAnimation queues type 8 with easing 1 for a position-based delay, then type 7 with easing 2 to fade in over 2 seconds. The same numbers appear across the level selector, pause table, dots, rating buttons, main title, level loader and level number scripts.

The fix is to give scr_Juiciness named constants and use them everywhere in place of the literals. Going by how they are used, 0 is DONTSHOWBYSCALE, 3 is ZOOMIN, 6 is TRANSLATEY, 7 is FADE, 8 is DONTSHOWBYALPHA and 9 is WAIT. The easings are 0 NOEASE, 1 OUTBACKCUBIC and 2 OUTCUBIC. The idle animations get names as well: VERTICALVIBRATEIDLE for 2 and ROTATEIDLE for 0. An enum is the other obvious option, but it would force a change to the addAnimation and setIdleAnimation signatures and every caller at once. Public int constants keep the existing signatures and compile against the current switch logic. That makes this a purely cosmetic change.

The main risk is mapping a number to the wrong name. Type and easing constants share small integer values, so putting an easing where a type belongs would still compile. I need to check each call's argument order carefully and keep every float argument and delay exactly as it is. Some current pairings are odd, such as WAIT with OUTCUBIC in the level number hide. I will leave those as they are, since changing behaviour is out of scope. Before I finish, I still need to confirm that no other scripts pass raw numbers to these methods.

Verification is mostly behavioural parity. The bubble's intro, with its delayed fade, and the number and smile pulses on value change should look the same as before. A simple check is that each named constant equals the integer it replaces, so the animation switch in scr_Juiciness takes the same branches.